Several test classes each carry their own copy of the steps that load the level scene and wait for it to settle. The world tests have a private Load that registers the scenes, loads "LVL", waits half a second and finds the WorldController. Other test files repeat the same steps. Level set-up should live in one shared place, so that a change to how the level starts only needs to be made once.

WorldTests has its own Load helper. It calls Scenes.Register, loads "LVL" through SceneManager, runs Frames(0.5f) and returns FindObjectOfType<WorldController>(). SlipTests does the same with a 0.1s wait and returns PlayerStats. LevelTests inlines those steps. The flashlight and inventory files each define their own abstract base with a Load. I'm putting one static Level(seconds) on GameFolder that returns the Player found in the scene. Each test then reaches what it needs through the player, which for these tests is _WorldControler.

Going through the player rather than calling FindObjectOfType<WorldController> keeps Level's return type fixed. It assumes the player's _WorldControler field already points at the scene's WorldController once the level has loaded. I should confirm that before relying on it. The world tests must keep the 0.5s settle, so both call sites pass Level(0.5f). The SceneManagement using becomes unused and can be dropped. No behaviour changes, so the existing weather and sky assertions stay as they are and act as the check.